The SmallVAT user controls and nearby report windows carry many unused `using` directives, a duplicate `UCSmallVATtest` constructor, and hand-written connector interface declarations on `UCSmallVATtestNew`. That makes the build fragile. The controls should compile cleanly, and every event handler should still be hooked up however the control is constructed.

Right now both constructors of this control call only InitializeComponent() before starting the report-loading BackgroundWorker. One of them is parameterless. The other takes a state flag that switches to the alternate menu. I'm stripping the explicit IComponentConnector/IStyleConnector declarations from UCSmallVATtestNew, so any handler wiring that probably depended on that connector path needs an explicit home. I want each constructor to call a dedicated ConnectEvents() right after InitializeComponent(). Scattering subscriptions through the constructor bodies would mean both paths have to be kept in step by hand. The _contentLoaded guard makes a repeated InitializeComponent() a no-op, and ConnectEvents should match that: it must not double-subscribe if it is ever called again.

This file also drops the Client.ZZS.Commons and ClientEntity.Print usings. I still need to confirm that no type here resolves through either namespace. The same check applies to the other files losing usings. A test should build the control through both constructors, raise a wired event and assert that its handler runs exactly once.